The desktop chat bridge's named-pipe server lives entirely inside the main window's StartDesktopChatBridge method. That one method holds the pipe's access rules, the accept loop, the length-prefixed framing, the five-second read timeout and the reply writing. None of it can be exercised without building the whole window, and the method is hard to read. The pipe server should run on its own, so tests can drive it directly. The window should only supply its request handler and its closing state. Clients should see exactly the same pipe behaviour as today.

Today StartDesktopChatBridge does everything inline. It returns early if closingChatPipe is set or chatPipe is non-null. Next it builds a PipeSecurity that drops inherited entries, denies the network SID and allows the current user. Then it loops while not closing. Each pass creates a single-instance NamedPipeServerStream, stores it in chatPipe and waits for a connection. It reads a 4-byte length, rejects anything below 2 or above 32768, and reads the body. The body is deserialized into a Dictionary<string, string>. A client that hasn't sent a full frame within 5000 ms is dropped by disposing the pipe. HandleDesktopChat is called and an ok/result reply is written with the same framing. A finally block clears chatPipe, and the loop pauses 100 ms before the next pass.

None of this needs the window except two things: the handler and the chatPipe/closingChatPipe fields. I plan to move the loop into an internal static class, DesktopChatPipe. It gets a CurrentUserOnly() method that returns the same ACL. It also gets ServeAsync, which takes the pipe name, the security, a handler delegate, a Func<bool> for closing and an Action<NamedPipeServerStream> that reports the current pipe. The window method then keeps only its guard and a single await of ServeAsync. I pass HandleDesktopChat, a lambda reading closingChatPipe, and a lambda assigning chatPipe. Splitting the security out keeps it reusable and lets a test supply its own if needed.

An alternative is to keep the loop on MainWindow and make it internal, but tests would still need a window instance. Another option is to make the helper own the field itself. That breaks the window's shutdown path, which probably disposes chatPipe to unblock the wait. A callback keeps that field where it already lives. The callback must be invoked before the wait for a connection, just as the assignment happens before the wait today, so a dispose during the wait still ends it. It must also report null once the pipe is disposed, or the early-return guard will refuse every later restart.

Threading matters. HandleDesktopChat currently runs on the UI dispatcher, because every await in the async void method resumes there. In the helper I must not add ConfigureAwait(false). The awaits have to keep the caller's context so the handler still runs on the UI thread, and I'll document that on both sides. The read itself stays in Task.Run, as it does now.

The behaviour has to move over unchanged. The JavaScriptSerializer keeps MaxJsonLength 65536 and RecursionLimit 12. The frame bounds stay at 2 and 32768. A short body still throws EndOfStreamException. Only InvalidOperationException from the handler becomes an ok=false reply with its message, and anything else still falls to the outer catch. That catch returns when closing is true and otherwise leads to the 100 ms pause. On a timeout, the read task's IOException is swallowed before the loop continues.

Tests can now call ServeAsync with a unique pipe name and a fake handler, and connect with a NamedPipeClientStream. They should pin a round trip of a framed request and check the ok/result reply framing. A handler throwing InvalidOperationException should give ok=false with the message. A length prefix outside 2..32768 should get no reply, and the server should accept the next client. A silent client should be dropped after the timeout. The current callback should see the pipe, then null. Finally, setting closing and disposing the reported pipe should end the task.